The core library our web controls build on has been renamed from the Torlafen naming to Alfa: the namespace is now AlfaCore, and its types carry the Alfa prefix. The editable combobox control still refers to the old namespace and type names, so it no longer builds against the current core. It needs to compile and behave exactly as before against the renamed library, including how it picks its client-side variable name and fills its item list from a control's data set. Its public method for loading from a core control should follow the new naming too.

Today EditableCombobox imports TorlafenCore and takes a TorlafenControl in its constructor. It reaches base-class members through explicit casts to TorlafenHtmlControlCommonBase (for ID and Controls) and TorlafenHtmlControlBase (for Style and Attributes). It also exposes SetFromTorlafenControl, which copies the control's Id into its own ID. If TorlafenCore.TorlafenDataSet.IsNullOrEmpty says the data set has content, it walks the rows, takes a TorlafenRefImage for each and appends a ValuePair using the image string as both value and text. None of that behaviour is at fault. The only problem is that these names no longer exist in the core library, so the file won't compile.

The fix is a faithful rename. The using directive becomes AlfaCore. Each Torlafen-prefixed type becomes its Alfa counterpart: AlfaControl, AlfaHtmlControlCommonBase, AlfaHtmlControlBase, AlfaDataSet, AlfaRefImage. The public method becomes SetFromAlfaControl, in line with how the sibling controls are being renamed. ViewPanel, ValueControl and Edit get the same treatment, swapping TorlafenView, TorlafenViewType, TorlafenIconType and friends for their Alfa names. I keep every cast exactly where it is. They probably exist to choose a particular base member, such as ID or Style, where a derived member might hide it, so dropping or merging them could change which member gets called.

I could take a shortcut with a namespace alias like "using TorlafenCore = AlfaCore" or per-type aliases. That would leave most lines alone. I don't want to do that: the aliases only work where type names match one to one, and the prefix changed on every type, so I'd need a pile of type aliases in every file. It would also keep a dead vocabulary alive and leave the public method name out of step with the library. A straight rename keeps the code readable and matches what the other controls are doing.

The edge cases are about keeping string output byte-for-byte the same. The default JsVarName is still "_cbx_" followed by the ID. The embedded script still constructs a new EditableCombobox with that variable name and ID. Only the cast type inside those expressions changes, not the emitted text. The fully qualified AlfaCore.AlfaDataSet.IsNullOrEmpty has to keep the same null-or-empty semantics, which I'm assuming from the rename and should confirm in the core. One variable, jСontrol, has an unusual character in its name. Since I'm not touching it, I'll leave it exactly as it is so I don't create a mismatch between its declaration and its use.

Beyond this file, every caller of SetFromTorlafenControl has to move to SetFromAlfaControl, and any other code that builds an EditableCombobox from a TorlafenControl needs updating. I still need to search the project for those call sites and for any reflection or string-based lookups of the old names. Comments that mention "torlafen" in text are harmless to compilation, but they are worth a look for consistency.

For tests, the first bar is that the project compiles against AlfaCore with no leftover Torlafen references. After that, a test should check that an EditableCombobox built from an AlfaControl gets that control's Id as its ID and that JsVarName falls back to "_cbx_" plus that ID. Given a data set with rows, SetFromAlfaControl should produce one item per row with value and text both equal to the row's image string. A rendering test should check that the emitted script line and the hidden dropdown container look the same as before the rename.